The empty-date check on DateTime still carries the old platform name, IsOnBaseNull, and the static holder is still OnBaseEmptyTime. Both should use the current product naming, BelviZa, everywhere they are used, so that code reads consistently. Behaviour must not change: empty stored event times keep mapping to DateTime.MinValue.

In this agenda/minutes service, agendaItem.EventTime and sectionItem.EventTime go through the extension method IsOnBaseNull(). If the stored time is the platform's empty-date marker, the Item gets DateTime.MinValue. Otherwise it gets the real time. The same check appears across the codebase. Sometimes it is the extension form, and sometimes it is the static OnBaseEmptyTime.IsOnBaseNull(dt), along with OnBaseEmptyTime.Value, which is written back when an item, minute or motion vote is not activated. This is a rename only. The helper becomes BelviZaEmptyTime, the method becomes IsBelviZaNull, and Value keeps its name.

I am renaming rather than adding a forwarding alias. An alias would leave two names for one concept, and the old name is exactly what we want gone. Because the rename must happen in one step, every caller has to move at the same time, including the extension method on DateTime. That covers the collaboration grid, forms logging, keyword blanking, medical records, and a doc comment that names the method. I still need to search for leftovers outside these services. Tests should confirm that an empty-marker EventTime still maps to DateTime.MinValue and that a real time passes through unchanged.